The template change window's result has a "Default" value that really means the user has not chosen anything yet. It reads like a real choice, such as "use the default", and is easy to confuse with the pool's default workflow. It should have a name that plainly says no choice was made.

In the window's OnClosed override, base.OnClosed runs first, so handlers of the Closed event still see the unset value. After that, if TemplateChangeViewModel.Result is still TemplateChangeAction.Default, it becomes Cancel, so a caller reading Result afterwards never sees the unset value. Any other result set before closing is kept. The logic is fine; the trouble is the name. "Default" here means "nothing picked". Elsewhere "Default" now names a real option, the pool's default workflow among the workflow overrides. Keeping both invites someone to treat the unset value as a real action. Renaming the enum member to None says what it means, and the window's logic stays as it is.

The rename has to reach the enum itself and every reference to it. That probably includes the view model's initial value and any switch on the result, and these still need a look. I also need to check whether the value is ever persisted or serialized by name, since a name-based round trip would break. Tests should pin down three things: closing without a choice yields Cancel, an explicit result survives closing, and Closed handlers still observe None before the conversion.